The upgrade menu and the knife's poison upgrade behave wrongly. Buying an upgrade from the bar's "upgrade" button lowers the player's batteries, but the battery count on screen keeps showing the old number. Hovering a node right after opening the menu should show its description, as it does in Unity, but the test harness drops that first pointer event. The knife's poison blade stacks several poison effects on one enemy instead of refreshing a single one. The screen dump also prints image names without their position. All of this should be fixed and covered by tests.

Today the first upgrade test opens the menu with "press E", then spends a frame with "frames 1" before clicking, and never checks the first hover. The reason is in the harness. In Unity the EventSystem only delivers pointer events to objects whose Start has already run, and our replay of "click", "hover", "leave" and "slide" does not honour that. A hover sent straight after opening the menu can reach a node that is not set up yet. I want the harness to run pending Starts before any of those four pointer commands. Then the test can do "hover WEAPON1" right after "press E" and assert the real description on the first screen: "Damage Up! |  | Add 5 Damage! |  | Batteries: 1", with the battery text at 0.

The missing battery refresh comes from FillUpgradeUI. It decrements PlayerStats.playerStats.batteries directly, so whatever normally updates the battery text never runs. I'd rather route the spend through gainBatteries(-1) than add a second text update next to the decrement, so all battery changes take one path. The test should pin this down by checking "text batteryText at (0, 0): 0" on the third screen, after the two "click upgrade" presses. It already checks the PlayerStats value at the end, but only the text shows whether the display followed.

For the knife, KnifePoisonUpgrade looks for an existing Poison on hit itself. It then adds the new Poison to hit.transform.parent.gameObject. The check and the add look at different objects, so the old poison is never found and every stab stacks one more. The fix is to look up and destroy the Poison on the parent, the same object the new one goes on. One edge case still needs a look: Destroy on a component is deferred until the end of the frame. If two stabs land in the same frame, the old component may still be counted at that moment.

The knife test used to set a bool when any Poison existed anywhere. That cannot tell one poison from five. I'll track, at each arrange step, the largest number of Poison components on any single gameObject, keep the running maximum, and assert it equals 1. That proves a poison was applied at all and that it never stacked. For stacking to show up, an enemy has to survive several stabs. So I'm adding an "arrange health N" action to Play.Act that sets the health of every EntityStats, and the test uses "arrange health 100" before the mouse sweeps. The test still asserts no "sound Ouch" and a final "100/100" health text. Both are player-facing, so raising every entity's health should not weaken those checks, though it's worth confirming the player's own text isn't what gets rewritten.

Separately, the screen dump prints the placement suffix for text and panels but not for images. I'll add it to images too, which means every image assertion in these tests gains " at (0, 0)". That covers WEAPON1, WEAPON2, BOOTS1, ARMOR1, barNode1, barNode2 and WEAPON10.

The key parser has a gap too: Enum.TryParse also accepts strings that aren't key names. I'll require the name to match a real KeyCode name, ignoring case. The level menu test moves its volume slider to 0 and matches "sound Walk volume 0" followed by a newline, so the match can't succeed on a longer number that merely starts with 0. Other tests that relied on a frame passing before a pointer event should keep working, since running Starts early is harmless once they have already run.